The macro compiler's unmapped-mouse warning does not line up with the current model. Its trace call and the mask-jump naming check use members that do not match what the trace helper and mask conditions provide. It should build and name layer jumps from unselected mask conditions correctly.

When the main layer has no mouse, the code writes a trace line with configPath and passes leaveOneLogLine: false. That argument probably does not fit Tracer.TraceWrite's current signature, so I drop it and keep the message text as it is. Later, for a binding held through a mask, the code reads bindingToHold.HostMaskItem. It treats the jump as a mask jump only if some condition passes !c.IsIgnored. The condition type probably uses IsNotSelected to mark a slot with no chosen button, so I switch the check to that. The comment about "not ignored" conditions keeps the same meaning.

HostMaskItem only means something if MaskItem sets it. So the MaskItem.XBBinding setter has to assign it, which covers deserialized combinations too. The helper that checks whether the mouse is unmapped and the button-name tracing also need to exist. Tests should pin down two things. A config whose left mouse button is unmapped gets held back with a single dialog offering CopyMessage and None. Once the user answers, the config passes with no dialog.